The scripted test host's "message" command can currently deliver any message to any named object, including the in-app store object AVInAppUnity. A test script can therefore fake a store callback and change purchase state the store never reported. That command should refuse AVInAppUnity and say why, while other targets keep working. Separately, "show" should report more while the HUD is up: the camera position and the z torque applied to the wheels and to the bike body since the previous show.

Right now the "message" case passes w[1], w[2] and any joined remaining words straight to Host.SendMessageTo, with no check on the target. A harness script can address AVInAppUnity as freely as any other object, so store callbacks become something a test can fire. Those callbacks should only come from the store. I'll check the target name before the send. On a match, it prints a refusal naming AVInAppUnity and returns without sending; every other target behaves as before. PurchaseTests should pin this down: after the existing flow, sending "message AVInAppUnity OnPurchaseDataReceived rexracerbike2" must leave GameDataCache.Instance.IsBikeUnlocked(2) false.

For "show", the HUD line reports score, health, lives and bike position, but nothing on the camera or on the steering and drive input. A running total of torque is not useful, because it only grows. What I want is the torque applied since the last show. Each Rigidbody keeps a torques list, and I'll remember how many entries I had already reported for each body, in a dictionary keyed by the body. I skip that many entries, sum the z components of the rest, and store the new count. The first show for a body falls back to zero and so covers everything recorded so far. The front and rear wheel rigidbodies are summed into one wheel figure, and the body is reported on its own. Both are formatted with 0.##. Camera.main.transform.position goes on the same line.

One edge case needs care. The counts advance only when the HUD line is actually printed, since the helper is called inside that string. While the HUD is hidden, torque keeps building up and shows at the next visible show. That seems right to me. I'll also widen the comment on Show to list the new fields.